The summary rows built from a voucher's Tran2 lines do not get the voucher's record type, because Tran2 has no RecType column. Each summary row should carry the RecType of its parent Tran1 voucher, so downstream filtering and reporting by record type sees these rows correctly.

Right now the line query selects every Tran2 column for the voucher, plus partyState taken from the v10 of the master row that v80 names. It keeps only lines with MasterCode2 > 0 and orders them by srno. Tran2 holds no RecType, so anything that builds a summary row from rs3 has no record type to copy. The code that writes the summary rows probably reads a RecType field from this recordset, and that field does not exist. The value lives on the voucher header in Tran1, keyed by the same vchcode.

I could read Tran1 once before the loop and pass the value along. Instead I will add a correlated subquery next to partyState, so every line row exposes RecType under that exact name. That matches the existing pattern and keeps one recordset. The subquery assumes vchcode is unique in Tran1, which probably holds but needs a check. If the Tran1 row is missing, RecType comes back null, so I still need to look at how the consumer handles a null. A test should check three things. Summary rows should carry the parent voucher's RecType. Lines with MasterCode2 = 0 should still produce no rows. Running the process again should still give the same result, since each mode first deletes the voucher's existing rows.